The diagnostic code that builds the parent/student and group/student trees uses terse abbreviations for its loop and local variables: `sp` for a parent relationship, `pn` for a parent node, `gn` for a group node. In the longer loops this makes it hard to tell at a glance what is being described, checked or added. Those variables should get descriptive names, so the tree-building logic reads clearly to anyone maintaining it. Behaviour, status messages and the resulting trees must stay exactly as they are today.

The parent tree code first fills `parentsStudentsLinks` by walking `Backend.TestsBasic.ParentRelationships`, with each entry named `sp`. It then builds one `pn` per parent in `Backend.TestsBasic.Parents.Values`. For each linked student id it calls `statusWindow.Describe`, adds a `StudentNode` only when the id is in `StudentsActive`, and finally adds `pn` to `parentNodes`. The group builder elsewhere does the same thing with `gn`. Nothing here is broken. The problem is only that `sp` and `pn` stand in for concepts the reader has to reconstruct, and `sp` doesn't even match the type it holds, which is `Parents`.

I'm renaming `sp` to `relationship`, `pn` to `parentNode`, and `gn` in the group code to `groupNode`. These names follow the types `ParentNode` and `GroupNode` and the collection they come from. I considered switching to `var` or pulling the repeated `parentNode.Parent.Id` into a local, but either one would reshape the code, not just rename it. I'd like this to be a pure, reviewable rename with no change in control flow. I'm leaving the existing comments about skipping inactive students unchanged.

The edge cases have to keep behaving as before. A parent whose id is missing from `parentsStudentsLinks` still gets a node with no children. A linked child who is not an active student is still skipped. The Describe strings must stay identical, meaning the parent id alone, then id plus " : " plus student id. I need to check that every old name is replaced inside its loop body, with no stray `pn` or `gn` left behind, and that the new names don't shadow anything in scope. A test should pin that the built trees and status messages for a known data set are unchanged, including parents with no active children.